Several test classes each carry their own copy of the same few lines that grab an unused loopback TCP port. Some keep it as a private helper and others inline it. We want one shared way to get a free port, so that fixes or changes happen in one place.

Right now the broadcasting tests define a private static freePort that starts a TcpListener on loopback port 0, reads the port it was given and stops it. The central-service tests have the same helper spelled with full namespaces. The freedb, lyrics, amazon and browse-port setups inline the same four lines. I'm putting one public static freePort on MainFormFixture, since the tests already call helpers like makeFolder and makeWav there. A base class or a new utility file would add structure for a one-liner. Behaviour stays the same: the port is free only at the moment it is checked, and something else could take it before the test server binds. That race is there today too and is not being changed.

In this file I delete the local helper and change both call sites to MainFormFixture.freePort(). One is the unused central URL and one is the broadcast port. Elsewhere I swap the inline blocks and remove the System.Net and System.Net.Sockets usings where nothing else needs them. This file probably still needs them for IPEndPoint or sockets used in the test, so I'll check before removing any. No new test is needed. If the existing server-backed tests pass, that shows the shared helper hands out usable ports.